When the balance-sheet and income-statement parameter dialogs are opened from the main menu by function code, they ignore the parameters the user confirmed last time, so year, period range, currency and the unposted-voucher option have to be entered again on every run. Both dialogs should reopen with their own last confirmed values, and each statement's settings should stay separate from the other's. Voucher batch printing should also be covered: each selected voucher gets its own page, laid out with the default print set, so later changes cannot quietly break it.

Each dialog's Load handler fills comboCurrency, selects index 0, and then copies the public fields Year, Period (and Period2 for SYBParam) into the text boxes. Callers that set those fields get their values shown. Main, opening a dialog by function code, sets nothing, so Year is null and the saved parameters are never read. Statement.ParamQuery already returns what buttonOK stored: code "2000" for the balance sheet with its two periods, and "2001" for the income statement. So when Year is null, Load should read that dictionary before the boxes are filled, take Year, Period, Period2 where it applies, Currency and UnPostedVch (stored as the string "True"), and leave everything else as it is.

I key on Year being null rather than always loading the saved set. A caller that passes explicit values should still win. If nothing has been saved yet (p.Count is 0), the defaults stay. That case matters: after the balance sheet has saved under 2000, a fresh income-statement dialog should still show period "1" and not the balance sheet's values. Currency is saved as a key, so it has to map back through the combo so its text reads correctly, for example 人民币 versus (综合本位币).

The tests should confirm the values round-trip through a real OK click and a new form instance. SYBParam should come back as year 2026, periods 2 and 5, 人民币 and a checked checkWGZ. LRBParam should start at 1, then show 3 after saving, with the currency still on the default. A second test covers Voucher.Prints for two vouchers from the Vch helper, which probably post 100 between 库存现金 and the 工商银行 sub-account. It should check that there are two pages, that the print-set title is 记账凭证, and that each page's FText entries include both account names and the amount.